The card game scripts are hard to read. Locals are often declared with a throwaway default and then assigned on the next line. Some variables are never needed, such as an unused `iff` result, a `@return` flag used only to compare a bool against true, and an alias of the card array. The code should read plainly, with every local declared where its value is known. The game must play exactly as it does today.

In tripeaksextra, the card lookups in the two game-over paths declare `_cards`/`_cards_` as null and then assign `FindGameObjectsWithTag("card")` on the next line. Update sets `bool @return = true` before the early return and uses it only in the free-card loop, where `iff = this.IsFailed(spareValue, cardValue)` is compared against it. That is just a roundabout way of testing `IsFailed(...)` directly. `spareValue` starts at 0 and is then set from `spareScript.cardValue`. `var_cards` is only an alias of `_cards`. I'll collapse each of these into a single initialized declaration. I'll drop `@return`, `iff` and `var_cards`, iterate `_cards` directly, and set `elsee` when `IsFailed` returns true.

The same pattern appears in tripeakscard (`objName`, `sCard`, `n`, and `num`/`localHit` in IsFree), mainmenu's CreateCard (`x`, `item`, `num`, `r`, `rs`), tripeaksgame (`cardsUsed`) and tripeaksspare (`_c`). I'm cleaning all of them together so the style is consistent. In IsFree, `localHit` moves inside the loop because it is only used per iteration. I'm not touching the existing comments or logic; the random name collision noted in tripeakscard, for example, stays as it is.

Every intermediate assignment was overwritten before it was read, so no behaviour should change. The one spot to check is that `_cards` in Update is the tripeakscard array the alias pointed at, which the foreach type confirms. A test should pin down the no-moves detection: with no cards left, the game continues when a free card is one rank from the spare and ends otherwise. It should also confirm that the card-value mod-13 mapping still turns 13 and 26 into kings.